The moving-in and moving-out grid minigame controllers look up their child GridMinigameItem and GridMinigame components through an explicit cast, written as ((MonoBehaviour)this).GetComponentsInChildren<...>(). The cast adds nothing. The class already inherits that method, so the extra parentheses and type name only make long LINQ chains harder to read and review. I want these lookups written the way idiomatic Unity code writes them, with a direct call. Behaviour must stay exactly the same: analytics, grid saving, disabling input on completion and item caching should all work as they do now.

Right now every component lookup in this controller goes through ((MonoBehaviour)this).GetComponentsInChildren<T>(). That covers disabling input on every item in OnNodeComplete, building the list of placed item PersistenceIDs in SendAnalyticEvent, and, in SaveGridData, collecting the grids, splitting unplaced items into "his" and other items ordered by Size.x, counting placed "his" items into addedKrishItemCount, and gathering placedKrishItems when there are too few free slots for KRISH_REQUIRED_ITEM_COUNT. The upcast to MonoBehaviour is an implicit reference conversion for this component. The class derives, probably indirectly, from MonoBehaviour, so the cast resolves to the same inherited Component.GetComponentsInChildren the unqualified call would reach. The only thing it does is add noise. It's worst in SaveGridData, where one line already carries a Where, an OrderByDescending and a ToList.

The fix is to drop the cast and call GetComponentsInChildren directly at each site. I considered a more ambitious cleanup. SaveGridData calls GetComponentsInChildren<GridMinigameItem>() several times, and the MovingOut3 controller already caches the result in _items during Start. I could fetch the array once here too, but that changes more than readability. Items might in principle be reparented or placed between calls, and the later placedKrishItems query runs after earlier logic in the same method, so reusing one snapshot needs its own careful look. The filters on item.name.Contains("his") and IsPlaced are another tempting target, but they aren't the concern here. I'll keep this purely syntactic so it is trivially reviewable.

The one risk is name resolution. If the class or one of its bases declared its own GetComponentsInChildren member that hides the Unity one, the cast would have been choosing the MonoBehaviour version on purpose, and removing it would change which method runs. I need to check the base classes of this controller and the MovingOut3 one before relying on this. If nothing shadows the method, the two forms compile to the same call. The generic type arguments and the default includeInactive behaviour stay untouched.

The same pattern sits in the MovingOut3 controller, in Start where _items is assigned and in its SendAnalyticEvent filtered by CurrentGridID == "TRAY". That file should get the same treatment so the two levels stay consistent. A test doesn't need much. Existing play-mode coverage, or a quick manual run, should confirm that completing the node disables input on all items, that SaveGridData still frees enough slots for Krish's items, and that the analytic event lists the same IDs as before.